The workspace selector command keeps its selected-workspace setting in a constant named for a colour, a leftover that no longer describes what the listbox holds. Anyone reading or extending this command is misled about what the setting means. The setting should carry a workspace-oriented name in code, while actions users have already configured keep working exactly as before.

In WorkspaceSelectorCommand, the constant SETTING_COLOR names the listbox control registered in the constructor. It is also the key read in RunCommand through actionParameters.GetString, and the name passed to ActionEditor.ListboxItemsChanged after the workspace list is saved. Nothing about it is colour-related: the listbox is filled with workspaces. The name is simply wrong, and it invites someone to treat it as a colour setting. I want to rename the identifier to SETTING_WORKSPACE and update all three uses, so the control name, the parameter lookup and the change notification still refer to one constant.

I'm deliberately keeping the string value "Color". That value is probably the key under which existing action configurations store the chosen workspace. Changing it to "Workspace" would make GetString return null for actions users have already set up, and their selection would effectively vanish. A rename of the C# identifier alone carries no such risk. Other leftovers nearby need a separate look, namely the DisplayName, Description, listbox label and the command name passed to RunCommand. A test should pin down that the listbox control name, the key read in RunCommand and the name given to ListboxItemsChanged stay identical and equal to "Color".